In the input quiz, a question can have more than one model answer, but only the first one can actually be entered. The keyboard offers only that answer's characters, and input ends at its length. A player who knows a second, differently spelled or shorter answer cannot type it and be judged correct. Every model answer should be typable and accepted.

Right now the key set is built from the distinct characters of record.answers[0] alone. The input counts as finished only once its length reaches ModelAnswerText.Length, which is probably tied to the first answer. So for answers like "サクラ" and "キク", the "キ" key may never appear. Even if it did, typing "キク" would leave the quiz waiting for a third character. The judging step already compares against the model answers, so the gap is only in which keys are offered and when input stops.

I'll build the keys from the characters of every answer, deduplicated, and let the decoys fill whatever buttons remain. Input should stop as soon as it equals any model answer, or once it reaches the length of the longest one. A wrong entry still ends at that maximum length and gets judged. One point still needs a look: if the combined characters outnumber the buttons, Take gets a negative count, adds no decoys, and the keys outnumber the buttons. I also need to update the summary comment.

A test should cover three things: entering the second, shorter answer ("キク") is judged Yes, a wrong entry of full length ("クラサ") is judged No, and the record still carries both answers.